Several test summaries in the Retail.Tests suite start with a tracker reference such as "Issue 64.6:" or "Issue 86.2:", and some carry one in parentheses. These numbers mean nothing to someone reading the test on its own. Each summary should state only the behaviour it checks, so the tests describe themselves without an outside list.

In this test file the XML doc summaries on ReopenedTypesShowTheEmployeesStore, LockerRentalDateBoxesShowAWholeDate and the locker-rental and subscription-type employee-picker tests each begin with an "Issue N.M:" prefix. After the prefix comes a sentence that already describes the behaviour under test. The prefix adds nothing a reader can follow up on. The same pattern appears across the other test files: member, receiving, POS pop-up and employee tests. So I am stripping these references throughout the suite rather than in this file alone.

The edit is small. I remove the prefix and capitalise the first word of what remains. Where a reference sits in parentheses mid-sentence, as in "(issue 35.8)" or "(issue 7)", I drop it and keep the sentence intact. Section markers like "C1:" or "I1:" and menu numbers like 190212 stay, because they name parts of the program the tests exercise. Only comments change, so no test name, assertion or behaviour is touched. The existing tests passing as before is the only check needed.